The bit-position enum used to read and write flag bits in our message payloads has piled up several naming styles. Depending on the file you see hex masks like x01/x80, zero-based _B0/_B3, one-based Bit01/Bit08, and message-specific names like Allowed or CellVoltLo. Every call site makes the reader work out which convention is meant, and that invites off-by-one mistakes. I want one consistent, zero-based way to name bits 0 to 7 across all RX and TX payloads. Every field must keep reading and writing exactly the same bit as it does today.

This parser reads the enable flags from bytes 26 and 27 with MsgConverter.ToBit, naming bits by their hex mask: x01 through x80. Other payload code names the same concept differently. The TX setup writer uses _B0, _B1 and _B3. The critical-state parser uses one-based Bit01 to Bit08. Another RX parser uses domain names like Allowed, Restricted, Transition and CellVoltLo for byte 70. That leaves one enum with at least four overlapping vocabularies, so nobody can tell at a glance whether a given name is a mask, a zero-based index or a one-based index.

I'll converge on a single set of zero-based names, one per bit from zero to seven, and switch every caller to it. I considered standardising on the mask names, but they only read naturally as hex and they mix awkwardly with the index-style comments elsewhere. Keeping the domain names is worse: they tie a generic bit enum to one message's layout, and they can't be reused for byte 71 without inventing more members. A plain index also matches how a shift count is usually expressed.

The real risk is translation error, because each old scheme maps differently. A mask like x10 becomes position four, and x80 becomes seven. The one-based names shift down by one: Bit04 becomes three, and Bit08 becomes seven. In the critical-state flags, the first byte reads positions zero, one, three, four and seven. The existing comment there still describes them as bits 1, 2, 4, 5 and 8 in one-based terms. Skipped bits must stay skipped. Byte 27 here still leaves mask 0x08, position three, unread, and its comment stays in mask terms. I also have to check how ToBit and Merge turn the enum value into a bit. If the old members held mask values and the new ones hold indices, those helpers have to agree with the new meaning, or every call silently reads the wrong bit.

Besides this file, the enum definition itself needs changing, along with every RX parser and TX builder that references the old members. That includes the setup writers for bytes 18 through 48 and offset 80, and the parsers for bytes 70 and 71. I'll probably remove the old members rather than alias them, so no stale usage survives compilation.

Tests should pin the mapping field by field. For each flag, set exactly one bit in an otherwise zero buffer and assert that only the intended property comes back true. Also check that a 0x08 in byte 27 sets none of these fields. On the TX side, writing a single true flag should produce the expected byte value at the expected offset. A round trip through a TX builder and its matching RX parser, where one exists, would catch any off-by-one introduced by the rename.